The map-mode pause menu no longer builds against the current confirmation box. Its restart, set checkpoint, load checkpoint and forfeit dialogs pass option flags that the box does not define. Some of them also call the box with only an OK callback, and the box currently requires a cancel callback too. The end-turn confirmation on the map's rotary actions has the same problem. These dialogs need to compile again and behave as intended: the confirm-only dialog shows just OK, and the others show OK and Cancel, with the same titles, texts and callbacks. Without this, map mode cannot be built or played.

Right now the pause menu hands ConfirmationBox.Show flags named OPTION_FLAGS.OK, OPTION_FLAGS.CANCEL, OPTION_FLAGS.HEADER_IMAGE and OPTION_FLAGS.HEADER_TEXT. The box's enum defines SHOW_OK_BUTTON, SHOW_CANCEL_BUTTON, BIG and STACK_BUTTONS_VERTICALLY under those values, so none of the pause menu's names resolve. OnRestartLevel and OnForfeitGame also call Show with four arguments: flags, title, text and an OK callback. The overload that fills in the default button labels takes a mandatory onCancel, so those calls fail as well. MapRotaryActions has the same drift with its button flags, and it also compares faction types against FactionType where the type is now eFactionType.

For the button flags, the fix is a rename at each call site. OK becomes SHOW_OK_BUTTON and CANCEL becomes SHOW_CANCEL_BUTTON. That keeps every dialog's buttons as intended: restart, set checkpoint, load checkpoint and forfeit get both buttons, and the confirm-set-checkpoint box gets only OK. I prefer this to adding OK and CANCEL aliases to the enum. Aliases would leave two names for the same bit and invite more drift.

The header flags are different. The checkpoint dialogs pass string.Empty as the title and mark themselves with HEADER_IMAGE or HEADER_TEXT. I don't want to strip those out and lose what the callers mean. Instead I'll give the enum SHOW_TITLE, CENTER_MSG, HEADER_IMAGE and HEADER_TEXT on free bits starting at 0x20, so they can't collide with the existing 0x2 to 0x10 values. For now the box lays out its title and text the same way whether or not they are set, and I'll say so in a comment. That keeps the flags honest rather than implying behaviour that doesn't exist.

For the missing cancel callback, I'll give onCancel on the five-argument Show a default of null. That is less churn than threading a dummy handler through every caller. I still need to check that the full overload, and the code that runs when Cancel is pressed, cope with a null callback. For OnRestartLevel and OnForfeitGame that path is reachable, because they show a Cancel button but pass no cancel handler. If it invokes the delegate without a null check, Cancel would throw instead of just closing the box. The same question applies to the confirm-only dialog if its callback list is short. MapRotaryActions also needs its eFactionType comparisons updated in the same pass, or the project still won't build.

A test should pin down a few things. The project must compile. Each pause-menu dialog must show exactly the buttons its flags request: one OK for the confirm-only box, and OK plus Cancel for the others. Pressing Cancel on restart and forfeit must close the box without an exception and without running the OK action. The new flag values must stay distinct from the existing bits, so combining them with SHOW_OK_BUTTON or SHOW_CANCEL_BUTTON never changes which buttons appear.